Double-clicking a municipality code in the municipalities list fails when the code is not numeric, and opens the wrong record when the code has leading zeros ("00123" opens "123"). Double-clicking should open the municipality whose code is exactly as shown.

The Enlazar handler already reads CodigoMunicipio from the current Municipios row into the string codigoMunicipio. In the "codigomunicipio" branch, though, it reads the code again, converts it with CInt, and turns it back into a string for ucMunicipio. That round trip causes both faults. CInt throws on any non-numeric code, and CStr of the integer drops leading zeros, so ucMunicipio gets a key that probably matches no record or the wrong one. The code is an identifier, not a number.

My fix is to pass codigoMunicipio to ucMunicipio unchanged and drop the conversion. I don't add a check for numeric codes, because that would keep rejecting codes that are valid. It still needs a look whether ucMunicipio pads or trims the code it receives before querying. A test should open "00123", a code with letters, and a plain numeric code, and each should land on the exact record.